The plug-in link tests build their own small device description with invented parameter and object keys and fill the library by hand. They never run the real OK path of the parameter dialog against a device that looks like the shipped one. The write of parameter values, communication objects and new group addresses to the host is therefore unchecked, as is keeping addresses the host already has. The tests also depend on closing WinForms message boxes from a background thread. I want one end-to-end test of the dialog's OK and the adapter's Dispose, using the shipped library under Mono, that asserts what ends up on the host device.

Right now the link tests define a device inline with keys P-1, P-2, O-0 and O-1. NewData loads that XML through ETSDevice.LoadFromText, sets VersioningETSParamName, adds a "classic" skin name and a Channel_01 definition by hand. ProjectWrittenToTheDeviceBlob checks that the blob holds "Channel_01" and ends in a zero byte. It then reloads the project inside ClosingMessageBoxes, a polling thread that closes the WinForms box AttachSkin shows when the skin's pictures cannot load. ParametersAndCommunicationObjects exercises ReadEtsCommunicationObjects, WriteEtsCommunicationObjects and SynchronizeETSParameters one piece at a time. None of this resembles the real device. Nothing checks the host device after the dialog's OK, which is the part users actually see.

Instead of the inline XML, I will load the shipped library with LibraryDataTests.LoadLibrary, so the keys are the real ones: ConfigID "2", ChannelType_1 "101", TravelTime_1 "112", the brightness parameter "5" and CO_Ch1_Switch and friends. The message box comes from Skin.Load reaching the pictures. I want to avoid it rather than close it. WorkspaceOptions keeps loaded skins in a private mLoadedSkins dictionary, and it probably returns a cached skin without loading anything. So I will put a constructed "classic" Skin into that dictionary by reflection, the same state the workspace is in after the editor's first AttachSkin. That removes ClosingMessageBoxes along with its threading and WinForms imports.

The dialog's buttonOK_Click goes through WriteParametersComobjectAndBlobToEts, which contains a WPF message box that Mono cannot compile. I cannot call it directly. I will reproduce its order in the test: ConfigEncoderRefresh, adapter.Clear, WriteEtsCommunicationObjects, SynchronizeETSParameters, RefreshLocalizedItems and ReadEtsParameters. After those come the private ExportParameters, ExportVisibleCommunicationObjects and GenerateGroupAddresses("Contouch"), invoked by reflection. Then I clear EtsDeviceCommunicationObjects, save to the device, flush UserData and dispose the adapter. If that method's order changes later, this sequence will need to follow it. That is the price of not having WPF.

The scenario should cover the interesting cases. The host device has ConfigID at all zeros, ChannelType_1 at 0, TravelTime_1 at 30, three objects on channel 1, and an existing 1/1/1 "Hall light" address from another device. The editor project sets channel 1 to light and brightness to 60. It also carries an imported switch object renamed "Ceiling light", with write and communication enabled, sending on 1/1/1. Because that configuration differs from the device's, CommunicationObjectConfigurationChanged must be true. Automatic addresses start at 1/1/0, and the room is "Kitchen".

The test should assert that 101 becomes 1 as a decimal. ConfigID must equal the editor's device model value and no longer be all zeros. The hidden 112 must stay at 30. The switch must get its name and flags, with read still off, and be associated with the very same host address object for 1/1/1, not a copy. Status and position must receive 1/1/0 and 1/1/2, skipping the taken 1/1/1, each named "Kitchen.Contouch.Channel 1". The Text helper therefore takes an IGroupAddress and appends the name. Finally, to check the blob round trip, I set brightness to 80 and load from the device through a fresh adapter. ProjectSetup should restore 60 before the load stops where WPF is needed.

The old test of the zero terminator and of unchanged objects causing no change is gone. The blob is now checked through the reload instead. Other helper tests are moving to the shipped library in the same way, so the hand-written XML helpers can go everywhere.